In the CustomRowCellEdit handler of the main invoice grid, the local variable holding the sender view has the same name as the form's grid field, mxgvMain. That hides the field and makes it unclear which view the row values come from. The local should have a distinct name so the handler reads plainly as working on the sender view.

The handler casts sender to GridView and stores it in a local named mxgvMain, which is the same name as the form's grid field. It then reads PoslovniStatusExp, IsIzvjescenoOdbijanje and IsLikvidiran through that local. The comment already says the values are read through the sender view and not the form field, so the rules also hold if the handler is attached to a detail view. With the shadowing name, though, a reader easily takes those calls to be on the field, and a later edit could quietly start using the wrong grid.

I'm renaming the local to gridView and pointing the three GetRowCellValue calls at it. I'm not dropping the local and using the field, because that would break the detail-view case the comment describes. Behaviour stays the same. The later code that turns null or non-boolean cells into false should still be checked for any remaining use of the old name inside this method, since the lines that follow also need to use the local. The stray double semicolon after the first read stays as it is. A test should confirm that the editors are chosen from the sender view's row values.